When an Excel import hits a row that leaves a required cell empty, the import fails with an unhandled error instead of telling the user what went wrong. The user should get a plain warning carrying the import's own message, with the progress bar reset, and no "Import Completed!" popup.

Right now the import handler runs a Select Case on cmbEntity.Text, routing each entity to its import routine and any unmatched name to PopulateImportDataTable. Once that block finishes it shows "Import Completed!" and forces pBar to 100. A row with an empty required cell probably surfaces as a ConstraintException from the underlying DataTable. Nothing catches it, so it escapes the handler as an unhandled exception. I'll wrap the whole Select Case in a Try that catches only ConstraintException. The catch shows ex.Message in a warning box titled "Inventory", sets pBar.EditValue back to 0, and exits the sub so the success popup never fires.

I'm keeping the catch narrow on purpose. A broad Catch would hide real faults behind a misleading warning. Rows applied before the failing one may already have been written, and this change does not roll them back. That still needs a look. A test should feed in a sheet with a blank required cell and check three things: the warning text matches the exception message, the progress bar reads 0, and the completion message does not appear.